The nested enumerator class under VRC.Core (the one ending in "InObLoStSiAcBoSiScAsUnique") has a static constructor that binds its native class, but the class does not declare the static handles that its fields and methods need. Its members therefore have nothing to read from or invoke through, and the file probably does not build. I want this class to declare the full set of handles for its eleven fields and its methods, matching how sibling classes in the project are set up. Then the enumerator can be initialised and used like the other bound types.

Right now this nested class has a static constructor that starts by resolving its native class as a nested type of an already-registered outer class. Beyond that point, the class has no storage for the per-field and per-method native handles. The property accessors and method wrappers probably refer to handles with names like NativeFieldInfoPtr_field_Private_Int32_0 and NativeMethodInfoPtr_Method_Private_Virtual_Final_New_Object_0, and the rest of the static constructor probably assigns them. Without declarations, those references point at nothing. I still need to check the constructor body and the accessors to confirm the exact set of names they use.

The pattern is consistent across the project. VRCFlowManagerVRC's nested enumerators, FadeToBlack, and VRTK_DashTeleport all declare private static readonly IntPtr members at the top of the class. A static constructor then fills them from the native class pointer by name. I will follow the same shape here: one private static readonly IntPtr per native field and one per native method, placed before the static constructor. I am not moving the lookups into lazy getters or into a shared dictionary keyed by name. Static readonly fields assigned once in the type initializer match every sibling, cost nothing per call, and keep the accessors trivial. A different scheme in one class would also make this file the odd one out.

The fields to cover are field_Private_Int32_0, field_Private_Object_0, field_Public_LoadSceneMode_0, field_Public_String_0, field_Public_Single_0, field_Public_Action_0, field_Private_Single_0, field_Private_Single_1, field_Private_Boolean_0, field_Private_Scene_0 and field_Private_AsyncOperation_0. The methods are the Method_Private_Virtual_Final_New_* family with their return-type suffixes: Object_0 through Object_6, Void_0 through Void_7, Boolean_0 through Boolean_2, and get_Object_0 and get_Object_1. There are also Method_Public_Void_Int32_0 and MoveNext_Private_Virtual_Final_New_Boolean_3.

The numbering is the subtle part. MoveNext carries the suffix Boolean_3, continuing the Boolean count rather than starting its own. The public and private Single fields also share a type but differ in visibility. Each name has to match, character for character, what the static constructor and the accessors use. A typo would either fail to compile or, worse, leave a handle unassigned and zero at runtime. Declaring them readonly means the compiler will reject any assignment outside the static constructor, which is what I want.

This probably isn't isolated. The other classes in the same change get the same treatment, and some, like the VRCFlowManagerVRC enumerators and VRTK_DashTeleport, also need their static constructors filled in. For this file I should check that the static constructor's remaining body assigns every declared handle. It should also call il2cpp_runtime_class_init after resolving the nested type, as its siblings do.

For testing, the first bar is that the project compiles with no unresolved identifiers in this class. Beyond that, a check that forces the type initializer to run without throwing would be useful. After that, every declared field and method handle should be non-zero, which pins down that each name matches the native member. Exercising the MoveNext wrapper and one field getter on a live instance would confirm the handles are wired to the right members.